When the upgrade runs the step that sets up the NoPrice control restrictions on frmArticulo, it wipes every row in sys_seg_controles, including control settings that belong to other security profiles. The NoPrice setup should leave other profiles' control settings intact, because those are lost at present.

DeshabilitarControlesNoPrice appends a bare "DELETE FROM sys_seg_controles;" before inserting the NoPrice rows. Its own doc comment admits that this differs from the menu builders and that after the batch only the inserted rows remain. So a database with, for example, an AdminDFS row for frmArticulo/txtPEstandar loses it on upgrade. The cause is simply that the DELETE has no profile filter.

The fix is to filter the DELETE on IdPerfilSeguridad = 'NoPrice', the same approach the menu builders take. The step stays rerunnable because its own rows are still replaced, and other profiles are not touched. I'll also rewrite the doc comment to describe the new behaviour. The INSERT can stay as it is. A test should seed a row for another profile, run the upgrade through ArrancarPrograma, and check that this row survives and that the NoPrice count equals the number of rows the INSERT emits (31). It should also clean up the database and any backup files afterwards.